When entering the game fails (the server refuses, e.g. "Server full"), the player sees the alert, but after dismissing it pressing Enter again does nothing, so they are stuck until restart. A failed login, create or enter attempt should allow retrying.

In LoginModel, mIsEnter appears to act as an in-progress guard, so that Enter, login or create is not sent twice. The success paths move on. The failure branches only notify observers with LoginFailed, CreateFailed or EnterFailed. This includes the branch that reports the com_dengluyichang language text. None of these branches clear the flag, so after any refusal the guard stays set and further attempts are probably swallowed. The fix is to reset mIsEnter to false in every failure branch before notifying. I prefer that to resetting it from the UI when the alert is dismissed, because the model owns the flag and every failure path goes through these branches. I still need to check that no success path depends on the flag staying set.

For the test, I extend the LoginTests run where the saved account signs in on the next start. I answer 1_2.json with status 1 and msg "Server full". Then I click EnterButton, wait for the alert, click btnYes and click EnterButton again. I assert that the alert label shows "Server full". I also assert that "1,2 {" appears three times in the received log, counting the earlier entry, so the retry really sends a second request.